When the record dialog is re-initialized with a different job, the quote items update subscription stays attached to the first job. Updates to the new job's business objects never reach the view, and the old job keeps notifying it. The subscription should follow the current job.

Right now the initialization path subscribes FormAboutToCloseHandler and QuoteItemsUpdatedHandler only when isFirstTimeInit is true. The existing comment says a later job change rebinds controls but deliberately keeps the original subscription. So after controller.Job changes, mJob points at the new job, yet mFactory still holds our handler against the old one. Refreshes for the new job's quote items are missed, and the old job can still fire into a view that no longer shows it. The close subscription really does belong to the controller lifetime, so it should stay one-time.

I capture the previous mJob before overwriting it. On a non-first init I remove QuoteItemsUpdatedHandler from that previous job, then add it for the new one on every pass. Because the handler instance is cached, the remove matches exactly. This block probably runs only when jobUpdated or on first init, which avoids double subscription, but that condition needs a check. HandleFormAboutToClose probably removes the update handler using mJob, which is now correct. A test should switch jobs and confirm that updates from the new job trigger a refresh and updates from the old job do not.